Some play tests drive the interface by calling component methods directly. They call the box-of-stuff row's Click followed by a manual Hands.Step, and they call finalWindow.Accept. This skips the real on-screen buttons, so a button that is broken, badly wired or not interactable would still pass. The tests should press the actual UI buttons the way a player does, so they catch wiring faults. The cook-school challenge test needs this too.

In this lesson and challenge test, the tomato is bought by finding the GUIBoxOfStuffButton labelled "product_100" and calling its Click(), then Hands.Step() to let a frame pass. The final window is closed by calling GUIKitchen.Me.finalWindow.Accept() straight after each Serve. Both bypass the Unity Button that the player clicks. Whatever listener hookup or interactable state sits on that button is never exercised. The manual Step is also a timing guess left to each caller.

I'll route the purchase through GameTest's Click helper, passing the row's `button`. That press should cover the frame advance too, so the separate Hands.Step goes. For the final window I'll use the shared Checkout.Accept(), which finds the button named "Accept" under finalWindow and clicks it. I'd rather not repeat that lookup here, because other tests accept the same window.

A possible catch is whether the Accept button is present and interactable right after Serve returns. Checkout.Accept() would probably fail there, where the old direct call wouldn't. If so, that is a real fault worth surfacing rather than hiding. The assertions must stay as they are: zero stars then six, the challenge finishing, and DoneCookSchool_100 being set. The only thing that changes is that the inputs now arrive through the real buttons.